The callback wrapper in PrintExchange.StartAsyncExchange uses unclear local names such as r_, p_onResult and transaction, which makes the borrow-and-register flow harder to read. These locals should get descriptive names, consistent with the other exchange and param wrappers, and behaviour must not change.

Right now StartAsyncExchange builds an Action<IntPtr> called r_ when onResult is non-null. Inside it, the native pointer is wrapped in a non-owning PrintResult, borrowed through a BorrowScope, and passed to onResult as p_onResult. The method then opens a using block over CallbackRuntime.Create(r_), calls the object transaction, and passes it to StartNative. None of these names says what the object is. r_ is the native-facing form of onResult. p_onResult is the borrowed result. transaction is really a callback registration, and its lifetime only lasts until StartNative returns. I plan to rename them onResult_, result and registration. That matches the result and registration names used in the reversal, reboot, reconciliation and card acquisition wrappers, and the buffer name in the param setters.

This is a rename only. The null check, the borrow scope, the comments about borrowing and disposal, and the early return all stay as they are. I need to make sure the new onResult_ name does not shadow or clash with the onResult parameter. The trailing underscore avoids that. No new test is needed beyond the existing behaviour: the callback still gets a borrowed PrintResult, and StartNative still gets the registration.